Several TickerPlant_UI windows and the main program log through the common error-log class using level names it does not define. These include the FWD rate calculator, the fair value calculator, the commodity and LME report windows and the derivative pricer. The derivative pricer also asks that class to dump tables to a file, which it cannot do. As a result, the UI does not build. Each of those names should resolve and send its messages to the log the calling window expects. The derivative pricer should also be able to keep the input tables of its last valuation as readable text files in the log folder.

CErrorLog currently has only a few ways to name a log flag. The enum LOG_LEVEL has ERROR = 1 for the application log. The nested class enmErrorType holds short constants set to 3 for the UI log. Its comment already explains why constants are used there: the main program's windows pass them sometimes with a cast and sometimes without. The UI windows reference other names as well: LogLevels.LOW and MEDIUM, eLogErrorType.S, SEVERITY.Error and Informational, SET_ERROR_LEVEL.ERROR_FUNCTION, LogLevel.Error and HIGH, TICKERPLANT_ERROR_LOG.ERROR and WARNING, a family of ERRLOG_* and ERR_* names, and a static WriteDataToFile. None of these exist, so every such call site fails to compile.

No file gives their values, so I have to choose the flags myself. I base each choice on where each caller's other messages go. Windows that cast LogLevels.LOW or eLogErrorType.S to short write to the application log, so those become 1. The fair value calculator, the FWD rate calculator's live-update errors, the report windows and the main program's ERRLOG_* uses all belong with the UI windows' logging, so those become 3. ERR_MED, the dashboard's medium severity, also becomes 3.

The form of each name follows how callers use it. I make a name an enum only when every caller casts it: SEVERITY is cast with (Int16), so it is an enum with short as its underlying type, and eLogErrorType is always cast to short. SET_ERROR_LEVEL.ERROR_FUNCTION is passed uncast to a short parameter. An enum there would not convert implicitly, so it must be a const short in a static class. LogLevel and TICKERPLANT_ERROR_LOG are used both ways, so they follow enmErrorType's pattern of classes holding short constants. LogLevels holds constants too, which keeps the cast harmless. SEVERITY has two members with the same value, which C# allows; it only means the two cannot be told apart at run time.

For WriteDataToFile, I create a CErrorLog instance to read the log folder, the same way the rest of the class gets its path. It writes nothing if the table is null, if the path is empty, or if the folder does not exist. It writes a tab-separated header of column names and then one line per row. Each value goes through Convert.ToString, so null and DBNull values become empty strings. The file is <name>.txt, and File.WriteAllText replaces any earlier file of the same name, so only the last valuation is kept. Any exception is swallowed, because a failed diagnostic dump must not break a valuation. A value containing a tab or a newline will break the layout. I accept that for a dump people read by eye. The write joins ErrorLogPath and the name directly, which probably relies on that path ending in a separator; I still need to check that.

Beyond this class, the calling windows need their own missing pieces. For example, the FWD rate calculator needs its row indexes, column ids and string constants. I have to make sure none of the new names in CErrorLog clash with names the UI declares for itself.

A test should pin the flag each name maps to: the LogLevels members and eLogErrorType.S map to 1, and every other new name maps to 3. It should also check WriteDataToFile: the header line, one tab-separated line per row, null values written as empty strings, a second call replacing the first file, and a null table writing nothing and not throwing. The derivative pricer window test should show that a Compute runs through these logging calls without failing.